The selection and key-handling code in MainForm reads the current screen mode and writes the current view label through AppState members named tf and pd. These names no longer match the screen-mode and label fields the rest of the application uses. The form should read and write the same screen-mode and label state as everything else, so that mode checks, label updates such as "VIDEO", "DVDDISK", "DAPHNE", "EMU" and "SEARCH", and mode switches such as 400, 399 and 1005 reach the shared state. Routing behaviour itself should not change.

ProcessSelectedItem and the code around it route the selected row, GameList.i[AppState.@or], by the screen mode held in AppState.tf. Along the way they set a label string in AppState.pd and usually copy it into AppState.la. Mode 29 sets "DAPHNE" or "EMU". Mode 2011 sets "SEARCH". The video block for modes 40, 399, 410 and 1005 picks "VIDEO" or "DVDDISK" and then moves tf on to 400, 399 or 1005. That choice depends on the ":m3u" and ".dummyvob" tests, a bookmark file under DATA\DVDBOOKMARKS, and a database lookup whose failure falls back to 400. The 130/133/134 branch goes to 135 or 131 depending on AppState.ty.

The problem is naming. The screen-mode field and the label field are probably declared on AppState as te and pc now. This form, the key-select gate, the list-position restore and the zoom drawing code all still use tf and pd. That either fails to build or ties these call sites to state the rest of the app no longer looks at. The fix is to point every use in this file at te and pc, and to do the same in the other MainForm parts that share the problem.

I could add tf and pd as forwarding properties on AppState and leave the call sites alone, but then two names would exist for one piece of state, and the next reader would have to check whether they really alias. A direct rename keeps one name per field. I'll also update the doc comment on ProcessSelectedItem so it names te rather than tf, since it describes the routing key.

The rename has to be purely mechanical. Every comparison value stays as it is: 0, 2, 4, 6, 800, 801 and 2011 for the emulator path; 40, 399, 410 and 1005 for video; 130, 131, 132, 133, 134, 135 and 120 elsewhere. The duplicated 410 and 1005 tests in the video condition stay as written, and the comment already notes they are redundant. "-RIPDVD-" still acts only when the mode is 1005. The order of writes to pc and la must also stay the same, because la is copied from pc after most assignments, and in the video block it is copied again after ViewRefresher.a runs. I need to be careful not to confuse te with nearby names such as tj, tl or tn, and to check that AppState has no other member already called te or pc that means something else.

Other files need the same treatment. The key gate tests te against 2010 and 50, the RECORDX and RECORD checks test the 20/22x/222x family and 40, the bdm guard covers 7 and 1001 to 1004, and the add-in views are 4000 to 4002. The list restore skips screen 304, the select handler branches on 11, 111, 501, 2014, 504 and 25 and sets the "HTML" label, and the zoom drawing checks 10 and 400 to 405. Some comments in those files still say "tf", which probably deserves a follow-up so they don't mislead.

The first test is that the project builds with no remaining reference to AppState.tf or AppState.pd. Beyond that, tests should fix the routing outcomes. In mode 29, a "[DAPHNE]" row should leave pc and la at "DAPHNE". A mode-40 row with m at 0 or less and no ".dummyvob" past position 1 should end with pc "VIDEO" and la equal to it. A row whose d contains ":m3u" should set te to 400. An m above 1006 should give 1005. With bdm set, a present bookmark file in mode 410 should give 1005 without a database call. Mode 130 with ty true should go to 135, and with ty false to 131.